The summon effect never finishes on its own in the headless harness. The game waits for that clip's end, and the clip's real length is past the default. The effect should play through to the drawn card without a tap, and the existing timed scenario tests should still pass with the new timing.

Right now `Boot` calls `Player.Reset` and then loads scenes, and it tells the player nothing about individual clip lengths. Every clip therefore ends at the default length. The summon effect code, as the prefab holds it, waits for the end of `GachaAuthor01`, which jumps to 3.9 s "just before the next scene" on a tap. With the default length that wait probably never lines up, so the effect only goes away when someone taps. I'd rather register the real lengths at boot, with `GachaAuthor01` at 4 s, than touch game code or fake a tap. A small table keeps it open for other clips later.

Once clips run to their real lengths, timing elsewhere shifts, so I need to adjust the waits. After the event reaches `Option`, 3 s is probably no longer enough before the final dump, so I give it 4.25 s. The treasure box test splits its waits differently as well. The lottery test should pin the fix down. One dump just after `Reward` should still show `PanelGachaEffect(Clone)`. A dump about 4 s later should no longer show it, and should show the drawn card `cha_2d_card_01005`, with no tap in between.